When the TCP server's port is already taken, initialize still claims success and leaves an accept thread running that never listens. The session list is also shared between the accept thread and the timer thread with no common lock. A busy port should make initialize return false with no thread started, and session bookkeeping should hold up under concurrent use.

Today the WorkerConnect constructor creates and binds the socket, and its catch swallows any exception. A bind that fails because the port is in use therefore goes unnoticed. The constructor returns normally, initialize starts thConServer, and that thread spins without listening while the caller believes the server is up. I want the failure to reach initialize's own catch so it returns false. In the constructor's catch I'll close the socket with serverTCP.skTcpClose() and rethrow, so nothing half-built is left behind and no thread is created. Rethrowing is better than setting a flag for runConnect to check later, because the caller needs the result at initialize time. I'll reword the comment in initialize to describe the new flow.

listSession is a plain ArrayList. The accept thread calls Add and the timer thread removes entries, with no shared lock. Wrapping it with ArrayList.Synchronized in the constructor makes each Add and RemoveAt atomic. Anything that iterates the list while another thread changes it probably still needs its own lock, and that is worth a look. A test should start one server, then confirm that a second initialize on the same port returns false and that calling killer on it is still harmless.